The System Info page in settings fails when the graphics card has 2 GB of memory. WMI reports a 2 GB card's AdapterRAM as 2147483648, and the page cannot process that number, so the video section never shows. It should show "Graphics memory: 2.048 GB" for such cards, as it already does for smaller ones.

In the video section setup, the AdapterRAM string from propValues goes through Convert.ToInt32 and is then integer-divided by 1024 twice to get megabytes in graphicMem. WMI's AdapterRAM is an unsigned 32-bit value, and 2147483648 is one more than Int32 can hold, so the conversion throws an overflow for a 2 GB card. Smaller values such as 268435456 convert without trouble, which is probably why this went unnoticed. I want to parse with Convert.ToUInt32, which matches the WMI type and covers the full range WMI can report. Convert.ToInt64 would also work, but it hides what the source type really is. The divisions still yield 2048 for a 2 GB card, and the local mc still hides the field that DisplaySummary uses for the CPU clock.

The test runs in its own domain. It opens the settings window and selects the SysInfo page. It sets propValues["AdapterRAM"] to "2147483648" through reflection and invokes DisplayVideoSection. It then checks that labelGraphicMem starts with "Graphics memory: 2.048 GB", with the number formatted through string.Format so the culture's decimal separator matches.